The sale-order-change plug-in files import namespaces they never use. Among them are Kingdee.BOS.BusinessEntity.Business, Kingdee.K3.Core.SCM.PUR and the SCM system-parameter service. These extra references tie the plug-ins to assemblies they don't need. That makes the code harder to build and run outside the full product. Only the imports the code actually uses should remain.

This file opens with a using block. Three of its entries look unused here: Kingdee.BOS.BusinessEntity.Business, Kingdee.K3.Core.SCM.PUR and Kingdee.K3.SCM.App.Core.SCMSystemParameterService. The other sale-order, return-stock and delivery-notice plug-ins carry the same kind of dead imports, and they get the same trim. A new runner is being built that creates these plug-ins from JSON input and drives their events. It has to compile against a small set of references, so every namespace that isn't needed becomes a burden. I'm choosing to drop the directives rather than supply those assemblies or add empty placeholder namespaces, because the code doesn't use them.

The danger is a type that actually resolves through one of these namespaces, such as a PUR enum or a system-parameter helper. I still need to check the rest of the file for that. Because the change is only to usings, the compiler is the real test: the project has to build with the same behaviour. The BillPushValidator import stays, as do Kingdee.K3.SCM.Contracts and the BOS imports that remain. A runner test should load the plug-in and run its validator through the host.